When a test schedule runs to completion, the log's "execution finished successfully" line is tied to the wrong outcome. It appears when no result was recorded instead of when the run actually finished. Users reading the test log cannot trust that line to mean the schedule completed. It should be written exactly when the execution ends with a finished result. This goes along with a renaming of the collector context's state call.

At the end of an execution, `this.Execution.Result` may be set to `scheduleExecutionResult`. The info line "ExecutionFinishedSuccessfull" is then logged only if `Result == ScheduleExecutionResult.None`. None probably means no outcome was recorded, not a normal completion. So the success message is keyed to the wrong state. A run that ends with `Finished` probably gets no success line, and a run whose result was never set gets one. Checking against `ScheduleExecutionResult.Finished` ties the message to the outcome it describes. I still need to look at where `Finished` is assigned, to confirm a normal completion actually ends in that state and not in None. A test should pin down that a completed schedule logs the line once, and that stopped or failed runs do not.

The collector context's method is also being renamed from `SetBenchmarkActive` to `SetIsRunning` in another file. Both call sites here need updating: the period entry action and the exit action, which runs on timer tick, Stop and crash. The arguments stay the same. Entry still passes `TestTypeExtensions.IsBenchmark(...)` for the current period, and exit passes false. That keeps behaviour unchanged for now. Whether `IsBenchmark` is still the right value under the new name needs a look inside the collector context, but that is beyond this rename.